GetPage garbles pages that contain non-ASCII text whenever a multi-byte character is split between two network reads. Each chunk is decoded on its own, so the character comes out as replacement characters instead of, say, a euro sign. Pages must come back exactly as the server sent them, however the bytes are split. The existing test only serves ASCII, so it cannot catch this.

The test server currently sends 20000 'x' characters plus "end", all ASCII, in a single write, with Content-Length set to body.Length. GetPage decodes each buffer separately with Encoding.Default.GetString, so a character whose bytes span two reads is lost. ASCII can never show that. I am moving GetPage to a single Decoder that carries leftover bytes from one read to the next, so the test has to force a split inside a character. The same text could instead be decoded once after the whole response is read, but a stateful decoder keeps the streaming loop as it is.

The body gains a tail with a euro sign and some accented letters. The response is encoded as UTF-8, and Content-Length becomes the UTF-8 byte count, because body.Length now undercounts. I write everything up to and including the first byte of the euro sign, sleep 300 ms, then write the rest, so the client very probably sees two reads that share that character. This assumes Encoding.Default is UTF-8 where the tests run, which is worth checking. The test should then require the returned page to equal the full body.